The Online Sync settings page and the sport selection dialog show hard-coded English text: labels, buttons, column headers, the page title, "Signed in as …" and "Last sync: …". They cannot be translated the way the rest of the plugin's messages are. There is also a problem with the renewal offer. It is only shown when it is known at sign-in that the account is read-only. An account whose subscription lapses, and is only found read-only during a later sync, never gets the offer. All this text should be translatable, and the renewal offer should appear whenever a sync finds the account read-only.

Today the settings page builds its controls with literal strings. The sign-in and sign-up sections use "Sign in to your braretia.mobi account", "Email", "Password", "Sign in", "New here? Create an account", "Name" and "Sign up". The signed-in panel uses "Sign out", "Sync now", "Cancel", the long renew button caption, the categories title, the "Sharing" column header and "Sharing of the selected category". The dynamic texts are built by concatenation: "Signed in as " + DisplayName and "Last sync: " + LastSyncDateText. The plugin already reads progress messages through ResourceLookup.GetString, so these strings are simply the part that was never moved over.

I'll give each string its own property on ResourceLookup and use them in this control, in SelectSportDialog and in the page's Title. For the two dynamic texts I'll use string.Format with a {0} placeholder rather than keeping the concatenation with a localized prefix. Word order differs between languages, and a translator needs to control where the name or date goes. The placeholder comments on the properties say what {0} holds: the name, a date or "never", and the category name. The column key "Privacy" in the TreeList.Column constructor stays as it is, because only its display text is user-facing. The same goes for "Sport" in the dialog.

The renewal bug comes from where visibility is set. renewButton.Visible = info.ReadOnlyAccess sits inside the signed-in branch of the method that switches between the two panels, so it only refreshes when that method runs. If the first sync of a program run signs in again and finds the account read-only, SyncInfo changes but the panels are not rebuilt, and the button stays hidden. UpdateSyncStatus already runs as sync progresses and reads SyncInfo for the last-sync label. Setting the button's visibility there, inside the same null check, ties it to the current sync info. The sign-in path still gets it, because the panel switch calls UpdateSyncStatus at its end. The signed-in branch then shrinks to the single nameLabel assignment.

Edge cases: when SyncInfo is null, neither the label nor the button is touched, which matches today's handling of the label. If an account regains write access, the same assignment hides the button again on the next status update. The sync timer stopping when nothing is running is unchanged. So a status update has to happen after the sync that discovers read-only access, and I should check that the final update after completion still goes through this method.

Other pieces move with this. The resource file needs entries for every new key, including UI_Text_ReadOnlyNothingSent, which the synchronizer reports as its error text when a read-only account pushes nothing. The settings page title and the sport dialog's title, column, OK/Cancel and category label go through the lookup too.

For tests, I'll replace the step in the sign-up test that signed in an already-expired account and expected the button. In its place I want a test where a short trial account signs in with the button hidden, the trial lapses, and a fresh host run triggers a sync. After the UI is pumped, the button must be visible and errorLabel must show ReadOnlyNothingSent. On the synchronizer side, the read-only test should start the sync through Synchronizer.Instance so that re-sign-in happens. It should assert ReadOnlyAccess and the error text, and check that the local run stays while the server still holds one activity. Expected texts should come from ResourceLookup, not literals, so the tests hold in any culture.